ROCMetricData no longer builds against the current UIDDictionary API. Its serialization of per-region values and weights, and the copy constructor that prepares resolve data, still call the UID-extraction method with an explicit Double type argument, which the method probably no longer takes. The class should compile again and keep writing and copying the same GUID-keyed value and weight dictionaries as before.

In both the serialize routine and the copy path, ROCMetricData turns each UIDDictionary(Of IIsPresentInSolution, Double) into a GUID-keyed dictionary by calling ExtractUIDs(Of Double). That happens once per RegionOfConcern in _byROC and once for _weights. The results go into byRocValues and the "ROCValues"/"ROCWeights" archive entries, or into ResolveData's ROCValues and ROCWeights. The explicit type argument is probably what breaks the build: ExtractUIDs likely now takes its value type from the dictionary itself rather than from a separate generic parameter. I still need to confirm that against the UIDDictionary definition.

The smallest fix is to drop the type argument at all four call sites and call ExtractUIDs() plainly. The result type should stay Dictionary(Of Guid, Double), which byRocValues, byID and ResolveData expect. I'll check that the return type still converts to IDictionary(Of Guid, Double) for ROCWeights and byID, and I'll look for other ExtractUIDs(Of ...) callers elsewhere in the project. A round-trip test should serialize a ROCMetricData with several regions and weights, deserialize it, and compare every GUID and value. A second test should check that a copy resolves to the same values.